When the floating origin moves while driving an articulated bus, the trailer sections lose their own speed. Each section should keep moving with the velocity it had before the shift, so the bus does not jerk or tear apart. A test in the map tests should pin this down.

The bus code pauses each rigidbody during an origin shift by making it kinematic. While paused it records the body's velocity, and when unpaused it gives that velocity back as a VelocityChange. For the main body this uses m_velocity and m_angularVelocity. The corpoRigidoT1 and corpoRigidoT2 branches also read corpoRigido's velocity, store it in those same two fields, and push it back onto corpoRigido. So the trailers never get their own speed back, and the main body gets its velocity applied more than once. I'll add separate stored fields for T1 and T2. Each branch then saves and restores its own body, and the trailers stay independent of the main coach. I prefer this to copying the main body's speed onto the trailers, because on a curve an articulated section really does move at a different velocity.

The test builds a disabled CYVEVIAControlesBus with podeMoverOrigin set and a separate trailer Rigidbody. It wires up a FloatingOrigin on "Main Camera", gives the main body 10 and the trailer 9 along z, and places the origin at 600 on x. After stepping, the main body must still be exactly 10 and the trailer exactly 9. Different values catch both the leak and the double-applied velocity. T2 is probably null in most buses, and its branch is guarded by a null check, so that case stays fine.